The boolean that ContextMenuforSpot returns, and that its two callers check, is named ipoflag. It actually means something else: the method sets it to true whenever it has shown its own popup menu, whether the row is an instrument group or an IPO line, and the caller then returns early. The name suggests it only marks IPO items, which misleads anyone reading the right-click handling. I want the variable to say what it really means: that a popup was already shown. Behaviour must stay exactly the same.

ContextMenuforSpot starts with a local ipoflag set to false. In the branch for rows with an InstrumentGroup, and in the branch where Product is "IPO", it sets up the menu items and calls objPopupMenu.ShowPopup(MousePosition), then sets the flag to true. In the final else branch it only enables items such as BSE_ABOUT and sets the flag back to false. Any exception is logged through Log4FenbeNor.LogError, and the flag is returned. Both call sites, the InstrumentGroup check and the IPO/DUMMYLINE check, declare their own ipoflag, assign the result to it, and return early if it is true. So the flag really means "the popup was already displayed, skip the rest of the handling". It has nothing IPO-specific about it, since the first branch that sets it true is about instrument groups.

I will rename it to popupShown in all three places: the local in ContextMenuforSpot and the two locals at the call sites. I am not changing the return type to an enum, and I am not merging the duplicated call-site blocks. Either of those would be a bigger change than this needs, and the duplicated blocks sit inside the BUG_ID_759 markers that I want to leave alone. Each variable is local to its own method or block, so nothing outside them refers to these names. I should still search the project to make sure no other ipoflag depends on this one. After the catch path the method still returns whatever value the flag had, the same as now.

This is purely a rename, so no logic changes. A test would check that an instrument-group row and an IPO row still return true and stop the caller's further handling, and that an ordinary row returns false so that handling continues.